Tests of the file source (cash report spreadsheet) cannot drive the open-file dialog. The test helper answers non-message modal windows only with one callback, fixed for the whole action. A test needs to pick a file at one point and let later windows close normally. I want to set or clear that answer partway through a test action.

Right now Gui.Run takes an optional answer callback and captures it in the watcher thread. When a modal form appears that has no msgbox_text field (so it is not a plain message box), the watcher calls answer(form) if one was given. Otherwise it closes the form. The callback is set once per Run, so a test cannot answer only the file dialog that opens when rbSourceFile gets checked. It also cannot stop answering afterwards, when later dialogs should simply close. For the new file-source tests I need a WybierzPlik helper that sets the answer right before checking the radio button and clears it right after.

So I'll expose a public static Action<Form> Answer on Gui. Run will seed it from its parameter, and the watcher will read Answer at the moment each form shows up, not a captured local. That keeps existing callers of Run(action, answer) working. Answer still applies only when msgbox_text is missing. Tests should pin down that picking a bad file shows the missing-column message and the source falls back to rbSourceSGT. A good file should list its cash kinds and registers.